A user's default company setting is ignored when a report first opens. Someone responsible for several companies who has a default company set gets a report whose filter does not start on that company. The wanted behaviour is that a report such as Anticipos opens pre-filtered to the user's default company, so its export link carries that company. This should hold even when the user has access to other companies as well.

The existing tests in ReportesTests only check that each report route answers 200 OK for a logged-in client. Nothing confirms which company a report starts filtered on. I still need to look at how the report page picks its initial EmpresaIds. It probably falls back to all companies, or to the first one, instead of reading the user's EmpresaPredeterminadaId. The place to fix this is where the report's initial filter is built. I prefer that over a redirect or a client-side default because the page then renders with a filtered Excel link directly.

To pin this down I want a test with a fresh Contador user. I create it through ServicioUsuarios.CrearAsync inside a DI scope, since a real account is needed to log in with a password. I make that user responsible for two companies so the choice is not trivial. The default company is created second, so "first" or "lowest id" cannot pass by accident. Then I set EmpresaPredeterminadaId, log in as that user, fetch /Reportes/Anticipos, and HTML-decode the response. The assertion is that the Excel handler link contains Filtrado=true and EmpresaIds with exactly the default company's id, followed by FechaInicio. That ties the check to the initial filter state and not to some incidental markup. The seeding uses SiembraPaginas helpers and host.Con, which I assume already support a username overload.